Resetting a folder's child report indicator value classes relies on an implicit default when it walks the folder's descendants, so which items get reset is not clear from the call. The traversal should be stated explicitly, and leftover unused imports should be cleaned up.

Today `ResetChildReportIndicatorValueClasses` loops over `Folder.GetDescendants()` with no argument. It casts each element to `ReportTreeItem` and sets `SetCalculatedIndicatorValueClass(new IndicatorValueClass(0))` on it. The set of items touched therefore depends on whatever `GetDescendants` does by default. I want the call to pass `false` explicitly, so the intent is readable where it is used and does not silently shift if that default changes. I still need to look at `GetDescendants` to confirm what the flag controls; it probably chooses whether the folder itself or some extra items are included. I also need to confirm that everything it yields is a `ReportTreeItem`, because the foreach casts implicitly and would throw on anything else.

While I'm here, I'll drop the imports for `Model.Messages`, `Model.Security` and `ViewModels.Base`, which this file probably no longer uses. That matches the import cleanup in the neighbouring view models, and the build will confirm nothing depended on them.

A test should pin down that after the reset, every descendant selected with the flag set to `false` carries indicator value class 0. It should also show whether the folder itself is affected, according to what the flag means.